The edits history grid on the CI registration form builds its columns from whatever properties the bound records expose. Their order, set and widths are not under control. Users want a fixed layout: date/time, correction, addition, a wide detail column, then observation.

Right now `gridEdicoes` is read-only, docks to fill and blocks adding and deleting rows. It says nothing about its columns, so WinForms generates one per public property of the bound type. The column order then follows the type definition, extra properties can leak into the grid, and the widths come out tight. I want to turn off `AutoGenerateColumns` and declare five columns bound by `DataPropertyName`: "DataHora", "Correcao", "Acrescimo", "Detalhamento" and "Observacao". The two flags become checkbox columns so they read as yes/no. Each column gets an explicit width, with 300 for the detail and 250 for the observation. I prefer this to hiding or reordering auto-generated columns after binding, because that code breaks silently when a property is renamed or added.

The property names have to match the record type exactly, since a typo just leaves a column empty. The header texts still need a look: the test expects "Correção" on column 1, and these constructors set no `HeaderText`. The test should open the form, select the `tbpEdicoes` tab before reading the grid (the columns and data probably only show up once that page is created), and then check the header of column 1 and that cell [3,0] holds the detail text "Cor corrigida.".